In the vehicle oil code, several locals have opaque names (mass1, f1) that hide what they hold. A comment also claims the cubic temperature term equals 1 at 85 degrees, when its own arithmetic gives 85. Readers tuning oil wear or car weight get misled. The names and comment should say what the values really mean, with behaviour left unchanged.

In the mass update, mass1 is amount times massFactor. It is the weight that mass should follow, refreshed through car.SetWeight(true) only when the two differ by more than 1. In the wear step, f1 is temperature cubed divided by 7225. The comment says this equals 1 at 85 degrees, but its own bracket, 85³/7225 = 85, shows the value is 85, so the comment contradicts itself. I'll rename mass1 to targetMass and f1 to heatFactor, and change the comment to say 85 at 85 degrees. I'm not rescaling the formula to match the old wording: that would change the wear rate and is a tuning decision, not a readability fix.

The coolant code next to this uses the same vague names (temper, t2). Renaming those to motorBlend and radiatorBlend at the same time keeps the naming consistent. Every change here is a local rename plus one comment fix, so the results of the arithmetic stay the same. Any existing tests for mass refresh and wear rate should pass without edits. If none exist, one pinning wear at a known temperature, RPM and filter state would confirm nothing moved.